The interop helpers that manage the native DAV change-listener map take and return pointers to opaque structs named `std.az` and `std.ba`. Nothing in those names says which is the stored map entry and which is the source pair used to build one, so it is easy to pass the wrong one to `FreeListenerPair`, `CopyListenerPair` or `InitListenerPair`. The master-listener helpers have the same problem with `std.ee` and `std.ef`. I want these types to have names that say what they hold. The memory layout and behaviour must not change, so existing callers and tests keep working once they use the new names.

Today the DAV listener helpers in Module1 deal in two pointer types with unclear names. `std.ba` is what `NodeValue` returns: the value stored at offset 12 inside a map node (`std.bk._Node`). `ListenerEntryKey`, `CopyListenerEntry` and `FreeListenerValue` also operate on it. `std.az` is the pair that `InitListenerPair` fills from a listener pointer and a `DAVListenerRoot*`. `CopyListenerPair` then copies it into a `ba`, and `FreeListenerPair` releases it. Both types have the same shape: a listener pointer at offset 0 and a GCHandle-backed root at offset 4. That is why the code reaches into them with raw `int*` and `byte*` arithmetic. Only the names separate the two roles, and `az` and `ba` say nothing about those roles.

The fix is a rename and nothing more. I'll call the node value `DAVListenerPair` and the construction input `DAVListenerPairSource`. That fits alongside the existing `std.DAVListenerMap`. I could merge the two into one type, since the layouts look the same. But keeping them separate keeps the compiler checking which helper accepts which role, and merging would hide the very mistake I want to catch. Renaming the node type `std.bk._Node` is tempting for the same reason, but I'll leave it for another pass so this change stays focused.

The master-listener side gets the same treatment. `std.ef` becomes `MasterListenerPair` and `std.ee` becomes `MasterListenerPairSource`. That covers the two `FreeEntryRoot` overloads, `KeyOfValue`, `ValueOf`, `DestroyNode`, `DestroyValue`, both `CopyEntry` overloads and the local casts in the subtree erase. Overload resolution there depends on the two types staying distinct. If both `FreeEntryRoot` overloads ended up with the same parameter type, they would clash. The struct declarations themselves live elsewhere and need renaming too, so I still need to look at where the `std` types are declared and check that the sizes are untouched. I also need to check that no reflection or string-based lookup refers to the old names.

No offsets, casts, GCHandle handling or clearing of the root slot change. Every pointer still reads the listener at offset 0 and the handle at offset 4, and nodes still carry their value at offset 12. So behaviour should be identical and only the compiled signatures move.

The ListenerMapTests cast raw allocations to these types and need updating, for example the `CopyEntry` and `FreeEntryRoot` calls that currently use `std.ef*`. A test should pin down that a copy still carries the listener word, for example the 0x1000 value at offset 0. It should also show that freeing the source zeroes its root slot while the copy keeps a valid handle. Together those show the rename left the layout intact.